The report's displacement and acceleration pages disagree with the Displacement/Acceleration CSV export of the same event. The page works the figures out again, over only the samples on screen. When zoomed, its mean and starting point come from that window. Its displacement is also never re-centred, so it sits off zero. The seismic scale label and the trace gain on the printed wave page also do not follow the scale the user chose. The printed pages should show the same numbers as the export and the same scale as the screen, so that reports can be trusted.

Today `Draw_DispAccel_Rows` does its own maths. It picks `WaveLF`/`WaveTF`/`WaveVF` or the unfiltered waves by `FilteredWave`. It turns counts into velocity with `ESST / SAMP / 100 * DUConv` over half of `2^GraphBits`. Then it does one of two things, both only between `Zs` and `Zf`. For displacement it takes out the mean of that window and sums over time. For acceleration it differences neighbouring samples and divides by 386.4 times `DUConv`. Each row is then scaled to its own peak.

That has two effects. A zoomed window gives a different mean and a different integration start than the full event. The displacement is also never centred after summing, so it is offset from zero. The CSV export now works these values out once, in `DispAccel_Waves` in Module1. That routine runs over samples 1 to `EDD * ESR`, centres the displacement on its own mean, and leaves the results in `WaveLFFT`, `WaveTFFT` and `WaveVFFT`. So the page and the file can disagree.

I could copy the centring step into the print routine. That would still leave two copies of the maths to drift apart, and the zoom window would still change the answer. Instead I will call `DispAccel_Waves(Disp)` and slice the window out of its arrays. The page then shows exactly what the export writes, just cropped. The unit conversion and the filtered/unfiltered choice move out of this file, so the doc comment only needs to say the rows are what that routine works out. Peak-per-row scaling stays as it is.

There are edge cases. Acceleration is left at zero for sample 1 only, so with a zoom starting later the first plotted value is now real, not zero. That is more correct. `DispAccel_Waves` fills only up to `EDD * ESR`, so I need to check that `Zf` never goes beyond that, or the slice will index past the end. The routine also overwrites the three FFT arrays, which probably back the FFT display. I should check that nothing printed or drawn afterwards expects them to still hold spectra, or that they are rebuilt before use. `Disp` is declared `Object` here but the routine takes a `Boolean`. The implicit conversion should be fine for the True/False callers, but it is worth a glance.

Separately, the wave page builds its scale label from `ASH`. It also uses `ASH` as the gain `SGT` for the R, T and V traces in all three channel cases. The scale the user actually picks lives in `Module1.SH`. I will use that, qualified with the module name. That keeps the class from silently picking up some other `SH` in scope; the earlier `ROi = CInt(SH * 2)` line makes me want to be explicit. Why `ASH` differs is unclear, but the page should follow the selected scale.

A test should feed a known sine of velocity v at f Hz. It should check that the printed or exported displacement swings about v / (2πf) either way around zero. It should also check that a zoomed print shows the same values as the full-event export at the same sample indices. On the wave page, it should check that the seismic scale text changes when `Module1.SH` changes. The existing export tests, which tick events and read the CSVs, are the natural place to compare the report figures against the CSV values.